The end-to-end and model tests each keep their own copies of the same small helpers: splitting host output into per-command steps, pulling out the output of one command, collecting tile titles, getting a fresh temporary data folder and faking the phone's local videos. The copies have drifted. One splits only on bare newlines and another includes the command line in what it returns. The media-page outage test also builds the host process by hand. I want one shared set of helpers that every test class uses, with the same behaviour everywhere, so new tests are simpler to write.

Right now AppRun's Run builds the ProcessStartInfo for the host, starts it, feeds commands and returns the output, all in one method. Any test that needs the live process has to build its own. RunWithOutage in MediaPageTests does exactly that. It repeats the redirects, encodings, VR_DATA_PATH and VR_MEDIA_HOST by hand, and it passes no scene argument. Meanwhile BrowseTests and PlayerTests each define Steps. BrowseTests splits on "\r?\n> ", while PlayerTests splits on "\n> " only, so a stray carriage return would stay in its steps. MediaPageTests has an After built on IndexOf that returns the text starting at the "> cmd" line itself. LocalMenuTests' Shown splits on the command and indexes the parts array with no check, so a missing command shows up as an index exception instead of a readable failure. ModelTests and RecordTests each carry the same useTempData.

The cause is plain duplication, so the fix is to put the helpers in one place. AppRun is the obvious home, because every process-based test already depends on it. Making them static and bringing them in with a using-static directive keeps call sites like Steps(...) and Titles(...) unchanged. I'll split Run so that the process setup sits in a Start(scene) method that returns the Process, and have Run call it. RunWithOutage can then use a fresh AppRun and override VR_MEDIA_HOST through Env. That works because Env is applied after the default host is set. The other option was to keep a second hand-built psi in the outage test, but that is exactly the drift I want gone.

There are edge cases to check. RunWithOutage will now pass "Main" as the scene where it passed nothing before. I need to confirm that the host treats no argument as Main, or the test changes meaning. The unified After drops the "> cmd" prefix that the old MediaPageTests version returned, so any assertion there that relied on the command text being in the result needs a look. After will also assert that the nth occurrence exists, with a message that names the command and the count. Shown in LocalMenuTests becomes a thin wrapper over it. The shared Steps keeps the "error" check and the "\r?" split, which is slightly more tolerant for PlayerTests. The local-videos helper writes empty files under DataDir/videos and sets VR_LOCAL_VIDEOS in Env. That means it must be called before Run or Start, and it returns the folder because PlayerTests still uses the path.

Other things have to change with it. AppRun needs System.Linq, System.Text.RegularExpressions and Xunit. The test classes add a using-static for AppRun, drop their local copies, and drop usings they no longer need, such as System.IO in ModelTests and RecordTests and System.Linq in BrowseTests. Every call to useTempData becomes AppRun.UseTempData.

Since this is a refactor, the existing tests are the check. Browse, player, media-page, local-menu, model and record tests should all pass unchanged in intent. The outage test in particular should still see the server go away and come back while it runs in the Main scene. The local-movie player test should still find trip.mp4 through the new helper.